When a file upload to this handler fails early, for example because a request field such as UploadType is missing, the error is not written to the ErrLog/AIOFile.txt log. Every failed upload should leave a log entry, so that kiosk and material upload problems can be traced.

Right now logPath is only set partway through the try block. It is set after UploadType and the other request fields are read and after fileName is adjusted, and just before FilePaht is built. Any exception thrown before that point reaches the error handling while logPath is still unset. The handler probably writes its error log through logPath, so those early failures either go unlogged or cause a second error. The log location depends only on FileRootPaht, which is already known before the try starts. So I'll compute logPath, make sure the ErrLog directory exists with CheckFileDirectory, and then point logPath at AIOFile.txt, all before entering the try.

One tradeoff is that CheckFileDirectory then runs outside the try. If creating the directory fails, that failure is not caught here, so it is worth checking how CheckFileDirectory behaves. The upload logic itself does not change. A test should post an upload with a required field missing, then check that the request does not break and that AIOFile.txt gets an entry.